The phosphorus index model no longer fits the shared model framework the other models are moving to. It cannot describe its own inputs, so any caller that asks a model for its input parameters has nothing to get from the PI model. It also refers to things the shared code now names differently: the lookup helpers, the system log and the run status values. The PI model should build cleanly next to the other models and give back its farm, field and year inputs like they do. Then it can run through its manager in the new farm-database tests.

Right now PIModel pulls in GetLookup with a plain namespace using and aliases Syslog to SnapPlus.Logging.Syslog.Log. It marks a finished run with RunStatusType.SUCCESS, both in the main PI calculation and at the end of calcAdjBrayP1. The other models are being changed the same way: the precision-recs model now uses a Syslog type alias, reaches GetData.Data directly and gains its own getInputParams override. So the shared pieces have probably changed shape. GetLookup looks like a class to import statically, Syslog.Log can't be aliased as a type any longer, and the status enum now uses Success. I still need to look at the base SnapPlusModel to confirm getInputParams is abstract or virtual there.

I'll keep the call sites inside PIModel unchanged. I'll give it a private static Syslog property that returns SnapPlus.Logging.Syslog.Log, so every existing Syslog call still reads the same. I'll switch to a static using of GetLookup so its members resolve without qualification. That is far less churn than rewriting every logging and lookup call in a file this long. The LookupDAL using moves to the top of the file.

The input override is the real new behavior. A full PIInputParams needs the rotation, the Bray P1 values and stored erosion. Those depend on the manager's run state, and PIModelManager.getInputParams already fills them in. So the model's override only sets what it can know on its own: the farm ID and name, the field ID and name, the county, the state abbreviation and the plan year taken from CropYear. I'll say that split in the doc comment so nobody expects a complete input from the model alone. A test should build a farm database, run the PI model through its manager, and check that the farm, field, county, state and year come through unchanged. It should also check that a successful run reports RunStatusType.Success for both the PI result and the adjusted Bray P1 result.